The interactive plans controller no longer builds against the current core data-structure and entity APIs. Several calls use signatures, enum members or property types that no longer match. Its using list also pulls in namespaces the file does not need. I want the controller compiling cleanly again with the same behaviour as today. That covers loading work sets with their child processes, ordering by the group property, and finding descendants of the selected roots whose stock name belongs to the requested groups. Interactive planning depends on this controller, so it has to build before the rest of the change can ship.

The controller does three things. It loads work sets (Nabor_rabot) together with a catalog of child work sets and wraps each in a ProcessModel. It builds a retrieve request ordered by the group property. It walks the object structure recursively from a set of roots through the Vhodit_v_sostav link, then filters the descendants by the full group of the stock name on their standard ToIR object. Every one of these spots now fails to compile. The surrounding APIs probably got stricter or were renamed, so the fixes are local adaptations and not behavioural changes.

For the work sets, nabor.Entity comes back typed more generally than ProcessModel's constructor expects. The request only asks for Nabor_rabot, and the child list is already cast to Nabor_rabot, so an explicit cast of the parent entity to Nabor_rabot is correct. I prefer it over OfType, which would silently drop rows. If the query ever returned another type, a cast failure is the signal I want. For the descendants filter it is the same story: StandardToirObject is now exposed through a type that does not carry StockName. I cast it to BaseStandardToirObjectStructure to reach StockName.Gruppa_polnaya. This assumes every standard object reachable this way derives from that base. I think that holds for structure elements, but it is worth checking before relying on it. A null StandardToirObject would still throw here as it would have before, so I leave that untouched.

The sort direction member is now named Ascending rather than Asc, which is a straight rename. The recursion expression is subtler. ArrayContainerPropertyExpression now takes a second argument alongside the property name. Its exact meaning is not obvious from the name alone. It probably selects which level of the recursive container the UID is taken from, and 1 would be the immediately enclosing row, meaning the parent just produced by the previous step. That matches the intent of "Vhodit_v_sostav equals the UID of the previous level". I should confirm the convention in the expression class before settling on 1 rather than 0.

The using directives go next. Algorithms, AdvancedFunctions, BaseListValidation, ClassModel, the field, paren, set-operator, special and string-membership expression namespaces, both subquery expression namespaces and Toir.Interfaces.Plan are not needed by anything left in the file. Some may no longer exist, and extra namespaces risk ambiguous type names. Keeping only what is used avoids both problems. I need to make sure nothing in the middle of the file, outside the parts I am touching, still resolves a type through one of them.

For tests, I would pin down three things. Each loaded work set produces a ProcessModel whose ChildProcesses are exactly its catalog children. The group query returns its items in ascending order of the group property. The recursive descendant search returns descendants several levels deep under the given roots, and only those whose standard object's stock name group is in the requested set. The multi-level case matters most, because it exercises the new container-level argument. A single-level check would not notice if that level were wrong.